When a shop's request expires unmet and the player is penalised, that shop's remaining time keeps its last value instead of reading zero. The game state, and anything displaying it, still looks like a live request. All three shops should read zero once their request has lapsed.

Today, each shop's lapse branch does several things. It stops its timer coroutine by name ("TimerShop1", "TimerShop2", "TimerShop3") and clears the matching shopNSelling flag. It then adds penality to the PlayerController and calls TakeDamage. The shopNTimeLeft field is left holding whatever the coroutine last wrote. Anything that reads it, probably the shop timer readout, keeps showing a countdown for a request that no longer exists. I can't fix this by putting cleanup at the end of the coroutine. StopCoroutine ends it at its current yield, so no code after that point runs. The reset has to go at the stop site, next to shopNSelling = false.

The fix is the same for all three shops, so I apply it in each branch. I still need to check that starting a new request sets shopNTimeLeft afresh, so a zero left behind can't end that request early. A test should let a request lapse and then assert two things. The shop's time left reads 0, and interacting with that shop afterwards does not count as a sale.